The month-end calculation is being consolidated into one shared date helper, and the old per-date shortcut is no longer the way to call it. The intra-year validation must keep raising the same warning when neither period end date falls on a month's last day.

Right now the validation asks each date for its own month end by calling UltimoGiornoMese directly on DataCompetenzaECAl and on DataCompetenzaEPAl. When Infrannuale is true and both dates differ from their month end, it adds the Warning about the final competence date, tied to "DataAl". Because the month-end logic is moving to a static DateUtility.UltimoGiornoMese that takes the date as an argument, I will route both checks through that helper. I won't keep a thin extension wrapper alongside it, since that would leave two entry points for the same rule.

The meaning has to stay exactly as the comment says. Both comparisons remain joined by &&, so a single month-end date, current or previous, is still enough to suppress the warning. The message text and the field list stay as they are. Other callers of the extension form probably exist and still need a look. A test should cover four cases. With Infrannuale set and both dates mid-month, it expects the warning. With Infrannuale set and exactly one date on a month end, it expects no warning. With Infrannuale unset, it expects no warning. It should also include a February end date so the helper's month-length handling is covered.